The motor setup view's check for which drives it is offered on still names Unidrive G, Unidrive SP, Mx250 and Mx400 through the old `Classifier` constants. The rest of the drive views now use the shared product ids from FenveZa.Devices, so this check is out of step. It should use the same product ids. Which drives qualify must not change.

Today the check returns true only when the device's Classifier matches Unidrive_G or Unidrive_SP, and does not match Unidrive_Mx250, Unidrive_Mx400 or a LANTERIX drive. Each family but LANTERIX is named through `Classifier.*` constants. Other views, such as the feedback position interfaces and the shared dashboard's ProductType, now build on `Products` from FenveZa.Devices, with `Products.IsOneOf` and whole-family ids like `Products.GT8`. I want this check to name the same ids so it stays consistent with them.

The simplest route keeps the call shape, `device.Classifier.IsOneOf(...)`, and only swaps `Classifier.X` for `Products.X`. That leaves the boolean logic alone: the same OR of the two families, the same exclusions, and `IsLanterixDrive()` unchanged. I could rewrite it around `Products.IsOneOf(classifier, id)`, but that is a larger change than I need. The device and its Classifier are still used without a null check, as the comment says. I also add a using for DriveViewCommon.ViewInfo, which this file probably needs for a shared helper; I should confirm that it is actually needed. A test should pin down that G and SP qualify and that Mx250, Mx400 and LANTERIX are still refused.